The circular star pattern in CicleStar produces one point too many whenever the angle step divides 360 evenly. The point at 360 degrees lands exactly on the point at 0, so two stars or objects overlap. Each loop should cover the full circle once, with no duplicate at the start position.

Both loops in CicleStar reset Angle to 0 and keep going while Angle is at most 360. Each pass builds a unit direction from the cosine and sine of Angle in radians and logs it. Because the bound is inclusive, a step that divides 360 evenly gives a final pass at exactly 360 degrees. That direction equals the one at 0, so the circle gets a doubled point. The fix is to make the bound exclusive in both loops, so the sweep covers 0 up to just under 360.

I could skip the last iteration some other way or wrap the angle, but a strict less-than is the smallest change and states the intent directly. The increment is elsewhere in the loop, so I'll check it. With a step that does not divide 360, both bounds give the same number of passes. A test should count the generated directions for an even step and confirm that none repeats the 0-degree point.